The chart style tables call a SchemeColor factory with an unreadable name whenever a style entry's line or fill reference must take the placeholder colour. The same call with -1 recurs across many entries and several style definitions, and nobody reading it can tell what it produces without opening SchemeColor. A companion method, used to build a theme colour with transforms for a gradient stop, has the same problem. Please give both descriptive names and update every caller so the style definitions read clearly. Generated chart styles must not change in any way.

Right now, in this style definition, each slot that draws in the placeholder colour first calls SetStyleEntry and then overwrites `styleEntry._lnRef._color`, and in some slots `styleEntry._fillRef._color` too, with `_db.SchemeColor.m_n(-1)`. Slots 5, 6 and 8 override both references. Slots 7, 9 and 25 override only the line reference and keep the fill reference that SetStyleEntry set. The nearby comment already says these overrides must stay paired with each PhColor line or fill. That rule is hard to follow when the call gives no hint that it builds the style-reference colour. Other chart style classes repeat the same pattern, and one of them also calls `SchemeColor.m_c` with `SchemeThemeColors.Dark1` and a `ColorTransform` array for a gradient stop.

The whole problem is naming. `m_n` and `m_c` tell a reader nothing. `m_c` does the same job as the existing `CreateThemeColor`, except that it also takes transforms. I want `m_n` renamed to `CreateStyleColor`, which matches how its result is used: as the colour of an lnRef or fillRef. I want `m_c` folded into `CreateThemeColor` as an overload that takes the transform array. That way the family of theme-colour factories shares one name.

I could add well-named wrappers that forward to the old methods, which would keep the edit small. I am not doing that, because both names would then live side by side and new code could still pick the unreadable one. A plain rename of the definitions, plus updates to every call site in every style class, leaves one clear entry point. The argument stays exactly as it is. The -1 is passed as-is, as one comment points out, and I am not reading any meaning into it or changing it here.

A few details need care. Turning `m_c` into a `CreateThemeColor` overload means overload resolution must still pick correctly. The one-argument calls like `CreateThemeColor(_db.SchemeThemeColors.Text1)` need to keep binding to the existing signature. The two-argument call with the transform array needs to bind to the new one. I still need to check that no current overload's parameters are ambiguous with a `ColorTransform[]`. The access paths also differ by file. This class goes through `_db.SchemeColor`, while the others use `SchemeColor` directly. The rename must compile in every one of those contexts. Several comments in the other style classes still describe the override as going "through m_n". They will read as outdated afterwards, and I should note them for cleanup.

Beyond this file, the SchemeColor type itself changes, along with every chart style class that builds placeholder-colour slots. A project-wide search for `m_n(` and `m_c(` on SchemeColor should turn up any caller I have not touched, including ones in further files. Each such caller must switch over, or the build breaks.

Since behaviour is meant to stay identical, a test should pin the output, not the names. For each built-in chart style, it should build the style entries and check the line and fill reference colours of the affected slots against their current values. In this file that means slots 5, 6 and 8 for both references, and 7, 9 and 25 for the line reference. Comparing the serialized chart style XML before and after would also catch the gradient stop that currently goes through `m_c`, including its transform values.